In the asset-bundle loading code, the local variables that collect language sprites have misleading names. `uploadData` and `tempData` suggest a network upload and throwaway scratch data, but they actually hold the language's texture set and one texture entry. Readers of this loading path should be able to tell what each value is from its name. Behaviour must not change.

The method loads every Sprite from the bundle into `loadedObjects`. It creates a `LanguageTextures` set for `CharacterUnlockRules.defaultLanguage`. For each sprite whose name matches a `LanguageTextureKind` value, it builds a `GameLanguageTextureData` with that kind and sprite and adds it to the set. It then passes the set to `LanguageManager.SetTextureLanguage`. Nothing is uploaded anywhere, so `uploadData` is simply wrong. `tempData` hides the fact that each entry is kept inside the set. I'll rename them to `languageTextures` and `textureData`, matching their types.

This is a pure rename within one method. The kind matching, the `AddTexture` calls, the null assignment after adding, and the `SetTextureLanguage` call all stay as they are. Both variables are locals, so no other file should need to change. I still need to check that neither new name clashes with a field or another local in scope; a clash would shadow something or fail to compile. No new test is needed. If an existing test covers loading the default-language bundle, it should still see the same sprites registered per kind.